When a record was loaded with an empty palivo_el, saving it fails. InsertToDB throws because the fuel list is never filled. Saving such a record should instead succeed and store an empty palivo_el, so records with no fuels can be edited and written back without an error.

TypyPalivEL holds the comma-separated fuel list. Its doc comment says the field stays null when palivo_el was empty on load. InsertToDB then enumerates it directly in a foreach to rebuild pal_el, so a null list throws before anything is saved. What I want is for a null list to mean "no fuels": the loop runs zero times, pal_el stays empty, and the rest of the save goes ahead.

I could make the loader always create an empty list. That changes loading semantics, and other code may be checking for null, which I would have to look at first. Guarding at the one use site is smaller and keeps the load behavior as it is. So I'll iterate over an empty list when the field is null, and update the doc comment to say an empty palivo_el is saved. A test should load an empty palivo_el, then call InsertToDB and check it does not throw and writes an empty string. Another test should confirm "A,,B" still saves as "A,B".